The equip view, and similar panels elsewhere, pass bare magic numbers where named enum values or constants already exist. There is a literal 22 for the wing slot and a literal 1 for the "item" jump-source kind. These are easy to get wrong and hard to read. They should use the named values, with no change in behaviour.

In sdmb_EquipView, the wing level lookup calls bag.GetEquipBySlotID(22). A comment on that call notes that GetEquipWing uses EquipParts.EQUIP_WING_SLOT for the same purpose. If the enum value ever moves, the two paths will quietly disagree. I'll cast EquipParts.EQUIP_WING_SLOT to uint, which matches GetEquipWing, and drop the comment, since it no longer has anything to warn about. I still need to confirm that the enum value is 22, so that behaviour really stays the same.

OnShowItem1 and the refine-item handler both call sdmb_JumpSourceTools.GotoJumpSource(1, ...). In every call site I know of, the 1 means "jump to an item's source". A SOURCE_ITEM constant on sdmb_JumpSourceTools expresses that directly. The other item slot and horcrux views have the same pattern, and the cleanup also covers the contacts IS_KIND_OF type id, so all of these move together. The constant must keep the parameter's unsigned type, so that calls written as 1U still compile. A useful check is that clicking these buttons still opens the item source panel, and that the wing level still reads correctly.